When the loader for a zombie type finds no saved XML, the code should quietly keep the default stats for that type. Instead, startup can throw a NullReferenceException if the loaded data comes back null rather than as an empty string. A missing or unreadable data file should never crash the game. Each zombie type (dusty, evil, normal, zombie-zombie and king) should fall back to its defaults whether the data is null or empty.

For each zombie type, the script sets `_Type`, creates a default instance such as `new EvilZombie()`, calls `LoadXML()`, and then checks `this._data.ToString() != string.Empty` before it deserializes `_data` into the typed object. `_data` is a string, so calling `ToString()` on it does nothing useful. Worse, the call throws when `_data` is null. `LoadXML` probably leaves `_data` null when the file is missing or cannot be read, though I still need to check that. In that case the guard meant to protect the default stats crashes instead.

The fix is to replace the guard with `!string.IsNullOrEmpty(this._data)` in all five places. That covers both the null case and the empty case in one readable call. I could set `_data` to `string.Empty` inside `LoadXML`, but that spreads the contract across two methods and still leaves a redundant `ToString()` here. I'm not using `IsNullOrWhiteSpace`, because it would change behaviour for whitespace-only data. Today that data reaches `DeserializeObject`, and I'd rather not quietly alter it in this change. The casts stay as they are, since the existing comment says the cast has to match `_Type`.

Tests should cover three cases for each type. When `_data` is null, the default instance stays and nothing throws. When `_data` is empty, the default also stays. When `_data` holds valid XML, the deserialized values replace the defaults.